The tool-type and input-box-type enumerations in this shared enum file don't accept the names callers use for the same kinds, such as Int32, Integer or Numeric for input boxes. They should live with the toolbar and input-box code so callers compile and behave consistently.

Today this file holds EnumPfType, enumInputBoxType and enumToolType alongside unrelated enums. enumInputBoxType has only the five type* members, so callers that write Int32, Integer, Numeric or NumericUpDown don't compile. enumToolType starts at ToolBase with implicit values and has no other names for its kinds. I'm redefining both in new files. enumToolType goes with cUT and the toolbar classes, with explicit values from ButtonTool = 1 plus the other names callers give the same kinds. enumInputBoxType goes with MeasureDirection in a file of its own, apart from MyInputBox2, with the extra names aliased to typeInt32 or typeNatural. Keeping the old definitions here would give duplicate types, so they have to go from this file.

EnumPfType is dropped too. I still need to check that nothing references it. MeasureDirection also gets a definition with wu aliases elsewhere, so the copy still in this file needs a look to avoid a duplicate. Code that relied on ToolBase or on the old ordinal values also needs checking. A test should check that an InputBoxType of Integer parses like typeInt32, that Numeric rejects negative values, and that tools built from enumToolType are created with the right kind.